The client-to-server remoting object keeps a static registry of client callbacks, but every time a new instance is constructed the registry is replaced with an empty one. Clients that registered earlier silently disappear. Registration, unregistration, lookup and enumeration can also run at the same time from different remoting threads with no coordination, which can corrupt the registry or throw while it is being read. The registry needs to survive new instances and stay consistent under concurrent access. Callers that enumerate all callbacks must be able to do so without failing when clients come and go.

Right now the constructor of CommClientToServer unconditionally assigns a fresh Dictionary to the static m_dicCallbacks. Because the field is static, any second instance (a new remoting activation, say) wipes out every client registered through earlier instances. On top of that, RegisterClient, UnRegisterClient and GetClientCallback each do a ContainsKey check followed by a separate read or write. ClientCallbacks hands out the live dictionary. Dictionary isn't thread-safe, and remoting calls arrive on pool threads, so these check-then-act sequences race, and any enumeration of the returned dictionary can throw when someone registers meanwhile.

I'll add one static lock object, initialized with the field declaration so it exists before any constructor runs. The constructor only creates the dictionary under that lock when it is still null. Every access to the dictionary happens inside the lock. I could switch to ConcurrentDictionary, but that changes the declared type, and ClientCallbacks returns Dictionary, so callers would probably be affected. A plain lock keeps the public surface the same. For ClientCallbacks I return a copy taken under the lock rather than the live instance. Callers can then iterate freely, but they can no longer mutate the registry through it, so I need to check callers for writes.

The events OnClientRegistered and OnClientUnRegistered must fire outside the lock. Handlers are user code and could call back into the registry or block, so holding the lock during them risks deadlock. In UnRegisterClient I use the return value of Remove to replace the ContainsKey/Remove pair, capture it under the lock, and raise the event afterward. RegisterClient keeps its existing behavior: replacing an existing callback returns true without firing OnClientRegistered, and only a new addition fires it, now after the lock is released.

Tests should pin down that constructing a second instance leaves earlier registrations intact. They should also check that many threads registering and unregistering distinct IDs at once end with the expected set. Two more points to cover: the unregister event fires exactly once for an ID that was present and not at all for one that wasn't, and enumerating ClientCallbacks while registrations happen concurrently does not throw.